The device code is cluttered with redundant casts and bare magic numbers, such as the tick-rate literal in the log entry's time formatting. This makes it harder to read and review. I want it tidied up so each expression says what it means, with no change in parsed values or displayed times.

In this log entry class, the timestamp is built from bytes 1 to 4 of data. Each byte is cast to int before shifting, but a byte already promotes to int in a shift or bitwise OR, so the casts add nothing. Dropping them keeps the same result, including when data[4] has its high bit set and the shift by 24 reaches the sign bit. The time display multiplies _time by the literal 10000000L, while the comment talks about TimeSpan ticking at 10 MHz. TimeSpan.TicksPerSecond is that same long value and names the intent, so it is a better choice than a new local constant.

Behaviour must not change. The multiplication stays in long arithmetic before dividing by 32768, so large device times are no more likely to overflow than before. The reference-time logic and the hours-wrap formatting stay as they are. A test should pin down a known four-byte little-endian time, including one with the top byte at or above 0x80, and check the formatted string that results. The same sort of cleanup belongs in the related device files: decimal literals instead of casts, an enum comparison for the 404 status, and a clearer variable name.